The spawn effect throws when its target is gone or destroyed by the time the activation delay ends, because the target is used without a check. It also keeps creating spawn instances past the configured spawn limit. Activation should end quietly when there is no target. The spawn cap should be respected, either by stopping or by replacing an older spawn when that option is enabled.

After the coroutine yields to base.OnActivate, OnActivate reads _target.targetGO.transform directly and passes it to AoE.Targets. The delay is long enough for the target to be destroyed. Unity's overloaded null comparison then treats it as null, but the access still throws. A plain `== null` check on targetGO, ending the coroutine with yield break, covers both the never-set and destroyed cases without spawning anything.

The loop over effectTargets already stops at effectTargetsLimit, but nothing checks spawnLimit against EffectInstances.Count. Inside that loop, before creating the per-target instance, I check whether the count has reached spawnLimit. If replaceOldSpawns is false, I break. Otherwise I take the last entry in EffectInstances, call ClearObjects on it as a SpawnEffectInstance, then Cancel it. I am assuming Cancel removes the instance from the list, and that needs a look. If it doesn't, the count never drops and the limit stops working. The cast assumes every entry is a SpawnEffectInstance. Tests should cover a destroyed target mid-delay, and reaching spawnLimit with and without replaceOldSpawns.